The default chord window of 80 ms is written as a bare literal in several places: the bindings file parser uses it twice, and the catalog JSON output uses it once. The schema version number is repeated the same way. If one copy changes, the parser and the published catalog disagree about the default. Each of these values should be defined once and used everywhere.

Today the bindings file loader starts chordWindow at the literal 80. It sets it back to 80 when chordWindowMs is not a number, cannot be read as an int, or falls outside 0 to 500. The catalog writer emits its own 80 for defaultChordWindowMs and its own 1 for fileSchemaVersion. Nothing ties these copies together. I'll add a DefaultChordWindowMs constant on BindingTable, since the table is where the chord window belongs. I'll have BindingsFile expose SchemaVersion. Both the parser and CatalogJson will reference these constants. Keeping a local constant inside the loader would still leave the catalog as a separate copy, so that approach doesn't help. I should also check whether BindingTable builds its own default anywhere that could use the new constant.

While I'm in this file, the static local Bad has parameters named okref, errorsref and whereref, and those names are unclear. I'll rename them to ok, errorList and path. This changes no behaviour. A test should check that an absent chordWindowMs and an invalid one, such as 501 or a string, both produce BindingTable.DefaultChordWindowMs along with the error message. It should also check that the catalog's defaultChordWindowMs and fileSchemaVersion match the constants.